Toggling the "allow all refrigerants" setting can crash with a null reference when no project is loaded. The handler should tolerate a missing current project and leave the envelope enable register unset instead of throwing, so the setting works without a project open.

The property handler sets setupVariantManager.AllowAllRefrigerants and then assigns EnvelopeEnableRegister by calling GetRegister on _projectContext.CurrentProject for RegisterType.MultipleRefrigerantModuleEnableRefrigerant. When CurrentProject is null, for example before a project is opened or after one is closed, that dereference throws inside the callback. The AllowAllRefrigerants assignment before it has already happened, so the failure comes only after part of the work is done.

The smallest fix is to use the null-conditional operator on CurrentProject. That way the register becomes null when there is no project. The other option is an early return guard, but that would skip the assignment and leave the previous project's register in place, which is probably stale. Assigning null is more honest. I still need to check that setupVariantManager handles a null EnvelopeEnableRegister wherever it reads it. A test should toggle the property while CurrentProject is null and assert that nothing is thrown and the register is null.